The navigation page still refers to enum members and a settings key under names that no longer match the shared navigation, trip-event, page-navigation and profile-setting definitions, so the page probably does not build against them. Neighbouring pages and the navigation controller are being brought in line as well. The navigation page should use the current names everywhere while behaving exactly as before: critical prompts still force an update and are spoken, back navigation is still detected, the debug menu still steps through events, and the user's saved severity preference is still honoured.

The navigation page builds avatar dialogs with a severity of NavigationEventSeverity.manuelAction and an orientation of ActionViewOrientation.VERTICAL. It passes that same severity to InitiateTextToSpeech for approaching-event announcements. It compares the debug menu's DebugType against FORCE_NEXTEVENT and similar upper-case constants, and it checks NavigationMode.BACK when arriving and leaving. It treats TripEvent.Action.NAVIGATION_FINISHED as the end state, and it reads the severity preference through ProfileManager.SETTING_NAVIGATION_INFORMATION_SEVERITY. Those shared definitions now use other names, so every one of these references has to move. The controller and other pages are getting the same kind of update: Back, Vertical, CriticalChange, WALK and REACHED_DESTINATION. The name manuelAction is unclear in any case.

I could put the old names back as aliases on the enums and leave this page untouched. That would leave two names for one value and quietly allow new code to keep using the outdated ones. Renaming at each call site keeps one vocabulary across the code. I am not changing any logic here. Each condition keeps its shape and only the member it names changes. That includes the if/else-if pairing in the debug handler and the check on previousPageType for StopFinderPage and NavigationUserInputPage.

Two renames carry meaning beyond spelling. First, the severity. ShowDialog sets ForceUpdate by testing whether the severity equals the critical member, so that member must be the one that was meant to force an update. IsSeveritySuitable uses the greater-or-equal operator against SettingsHelper.TranslateSeverityToEnum(userSetting), so the enum's ordering decides whether a dialog passes the user's threshold. The critical member probably needs to sit at the top of the order, and that ordering still needs a look. Second, the end state. IsNavigationRunning-style logic returns false when the current action is the finished state, and it now tests REACHED_DESTINATION. I need to confirm that this value really marks the end of navigation and is not some intermediate arrival. Otherwise the page would report navigation as stopped too early, or never stopped at all.

The settings key matters as well. The page now reads Keys.AppSettingsKeys.NavigationInformationSeverity. If the string behind that key differs from the one stored under the old constant, users who already chose a severity would lose the choice and fall into the branch where every severity passes. I need to check that the key value is unchanged, or that SettingsHelper and the settings screen use the same new key. Whatever writes this setting has to move with it.

Beyond this page, the remaining callers of the old members also need updating. That includes the debug menu definition, the avatar view, the profile manager, and any platform-specific pages. A full build is the quickest way to find any that are missed. TripEvent.Action keeps its upper-case style (INSIDE_VEHICLE stays as it is), so I should not convert those names to PascalCase out of habit.

Tests should pin down four things. A dialog with the critical severity sets ForceUpdate to true, and the vertical orientation still reaches the avatar view. IsSeveritySuitable returns true when no setting is stored, and it applies the threshold correctly when one is stored under the new key, including a value saved before this change. Arriving with Back from StopFinderPage or NavigationUserInputPage runs the matching handler, and leaving with Back stops the navigation processes. Each debug type calls its own controller method, and a current event with the reached-destination action makes the running check return false.